The point formatting helpers spell the same magnitudes in different ways. Some thresholds are built as T * K * 1000, and N2 divides by cast literals like (int)1e3, (int)1e6 and (int)1e9 rather than the K, M and B units used elsewhere in the class. This makes the code hard to read and easy to get out of sync if a unit is ever adjusted. I want every method to express its divisors and its top threshold through the class's named units. The output for every input must stay exactly the same.

Three of the formatters walk a ladder of thresholds: divide by M below one bound, then by B below the next bound. That next bound is written as T * K * 1000, the only place a bare 1000 multiplies the units. If M is K times 1000, which the surrounding code suggests but I still need to confirm, then T * M is the same value stated directly. N2 is the odd one out. It uses float divisions by 1000f, and integer divisions by (int)1e3, (int)1e6 and (int)1e9. These probably equal K, M and B, so the class ends up with two parallel vocabularies for one concept.

I'll replace the threshold with T * M and route every N2 divisor through K, M and B. I'll keep N2's literal comparison thresholds (1000, 10000, 100000, up to 100000000000) as they are. Those bounds set where the "#.00" and "##.0" precision switches happen, not the unit size. Rewriting them as multiples of the units would add noise without making the behaviour clearer, so I'm limiting this to divisors and the one composite bound.

Two type details need checking against the unit declarations. First, (float)pt / K must still be float division; it is as long as K is integral or float. Second, pt /= K on a ulong must still compile and truncate the same way. A signed long unit, for example, could make the ulong operation ambiguous. I also need T * M to evaluate without overflow in its declared type, since T * K * 1000 was evaluated left to right. A test should pin N2's output at each boundary (999, 1000, 9999, 10000, 999999, 1000000, and so on into the B range). It should also check the other formatters just below and above T * M, and confirm the results are unchanged.